Many view-model source files, including the radar form code under Assets.ViewModel.Forms.Radar, carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide each file's real dependencies, and trigger IDE and compiler warnings. The unused directives should go, leaving behaviour and public surface unchanged.

In this radar form file, the header imports many namespaces that nothing in the body seems to touch any more. These include Locations.Data, Locations.Helpers, the resources-modifiers data wrapper, Unit, Units.Data, World, World.Data, Controls.Buttons and Forms.Modals.Map. The other imports stay, such as Locations.Notes, Map, Users.Data, Users.Notes, Controls.DropDown, CommandCenter.Locations and Popups. They are probably left over from earlier versions of the form. The same pattern runs through sibling view models for BlackMarket, Embassy, Questinfo, TechInfo, CommandCenter and the Base radar and side-mission forms, so I am doing one sweep across them all.

The risk is an import that only looks unused. Examples are a namespace that supplies an extension method, or one that resolves a type name by simple lookup. Removing such an import breaks the build, or quietly binds a name to a different type. So I rely on the compiler and IDE usage analysis, not on reading by eye. A clean build of every touched assembly is the real check. No runtime behaviour should change, so existing tests just need to keep passing.